The round and level-progression tests leave behaviour unchecked. The launch test never checks that the drawn flight path keeps growing while the stickman is in the air. The level tests seed the next level as already passed, so they cannot tell "unlocked" apart from "passed". They also never check that replaying an earlier level keeps a later level marked as passed. I want tests that pin down these three points, so that a broken trail or a wrong progress value in PlayerPrefs is caught.

The launch test starts a round, taps, waits, and then checks the stickman's physics state, its velocity and the camera target. Nothing looks at the path that PathDrawer draws. A trail that stops updating would still pass. I will take the first trackable's line and read its positionCount. Then I wait another half second and assert that the count is above zero and has grown. Checking growth rather than one fixed count avoids tying the test to frame timing.

In the progression tests, 0, 1 and 2 in LevelModeLevelN seem to mean locked, unlocked and passed. PassUnlocksTheNextLevel starts with LevelModeLevel1=2 and asserts it is still 2 after passing level 0. That holds whether passing writes 2 or writes nothing. I will start it from clean prefs and expect 1 after passing level 0. Then, after moving to LevelMode1 and passing it through the video, I expect 2. LevelModeLevel2 staying 0 and Next being gone on the last level are kept as they are.

The seeded case moves to LevelPassVideoPassesTheLevel. It starts with level 1 already passed, passes level 0, and asserts that both levels read 2. That pins down that unlocking never downgrades a passed level. If the production code writes the next level's value without checking it, probably an unconditional 1, these tests will fail. The unlock logic then needs a look to keep the higher value.